Several kinds of server messages reach the client today and nothing acts on them, so parts of the game simply do not work. Other players in the same scene never appear. Camps are not created, listed, restyled or closed. Follow pets cannot be dismissed, ridden, dismounted, renamed or sent to fight. Player status notices do nothing: inn, magic bottle, experience items, food, picnic box and music center. The GM console shows no results or system messages. Each of these messages should reach the code that already knows how to apply it, so the matching features start working.

The dispatcher's registration method wires up a fixed set of main/sub-type pairs through On(main, sub, handler), which passes a read position, and RegisterHandler(main, sub, handler), which does not. The delivery handlers under byDeliver are the last ones registered today. Everything after them is missing. The receive methods for camps, follow NPCs, the in-game player and the GM console already sit on their managers (WL.GameManager.CampManager, FNpcManage, WL.InGamePlayer, CGM_Func). They are never reached because no handler is registered for their packets, so those packets are dropped. Other players also have no parser: the human manager has OtherPlayers and AddOtherPlayersAllToScene, but nothing fills them from the network. I add RevOtherPlayer there. It reads ID, name, scene, X/Y, sex, hair, two colour ints and six equipment words, creates or reuses the COtherPlayer, and then shows everyone.

To pick the numbers, I follow one rule. If a message answers something the client sends, it uses the same main and sub-type as the request. That covers camp close on CM_Battle/CM_CampFunc, the follow-NPC operations on CS_HANDLE_FOLLOW_NPC with Assign_Leave, Assign_TakeRide, Assign_Ride and CharacterName, and fighter changes on CS_FIGHTING with Packet_ChangeFighter and Packet_CancelFighter. It also covers the music center on 62/61 and the picnic box on C_Type_Players/131. Messages the server sends on its own have no request to mirror. For those I take sub-types that are free under the map type (7 to 15) and the login type (20 to 36). I prefer this to a new main type, because it keeps each feature beside its related traffic. The numbers still need to be confirmed against what the server actually sends, and I note each choice in a comment so the mapping can be checked.

The picnic box reply starts with the same operation byte the request carried. The handler therefore reads one byte and branches: 1 goes to RevSaveToPicnicBox and 2 goes to RevClearFood. Any other value is silently ignored and the rest of the packet stays unread. That seems acceptable, since nothing reads after it.

The GM handlers must cope with the console not being open. Each one checks CGM_Func.Instance and drops the message when the form is absent. The system message is different. Its receiver reads the message code at position 2, after the main and sub-type, so it expects offsets measured from the start of the full packet. I register it with RegisterHandler, rebuild the packet by putting the C_Type_Login character in front of what the handler receives, and pass iPos = 1. I still need to check exactly what the string passed to a RegisterHandler delegate starts with, so the offset lands on the code.

In RevOtherPlayer, I replace an entry when it is missing or its object has been destroyed (the !cOther test). An ID is added to OtherPlayersID only if it is not already there, so a repeated update does not duplicate it. mbIaValid is set before AddOtherPlayersAllToScene runs. The manager file also needs using Game.Connect for CBaseConnect.

Tests should cover several points. Each registered main/sub pair should reach the intended receiver. A picnic box reply with byte 1, with byte 2, and with some other byte should call save, call clear, and call neither. The system message code should be read from the right offset. Every GM handler should be a no-op when CGM_Func.Instance is null. A synthetic other-player packet should fill every field in order. A second packet with the same ID should update the existing entry without adding a duplicate ID.